Initializing a bullet with no projectile data crashes with a null reference when its velocity is set. Bullets without data should still fire using their inspector defaults for damage, speed and hit-once, and simply get no upward speed.

In Init on the Bullet, the doc comment already says that damage, speed and hit-once keep their defaults when data is null. The velocity line still reads data.upSpeed unconditionally, though, so a null ProjectileData throws right where the rigidbody velocity is computed. Its rigidbody velocity is never set. The earlier field assignments probably guard against null already, since the comment promises defaults there. The upward component is the one place that was missed.

The smallest fix is to treat a missing data object as zero upward speed inline in the velocity expression. The alternatives are returning early or adding an inspector field for up speed. An early return would skip setting the velocity entirely, and a new field goes beyond what's needed. I'll update the comment so it states that no upward speed is added without data. A test should initialize a Bullet with null data and check that its velocity equals projectileSpeed along transform.forward, with no up component. Another test should check that non-null data still adds upSpeed along transform.up.